The element-listing data builder in the tabulation code stops compiling once the description enums are reorganised. It needs updating so that element rows still get descriptions with item numbers and still include entries flagged invalid, matching the other listing columns.

ForElement builds its IDescriptionConfig from config.Language, config.WeightMode and config.Variant, plus two fixed values: ItemNumberMode.Profile and DescriptionType.Lists. The description enums are being reshaped across the project. ItemNumberMode now uses None and Original, and DescriptionType is being used as combinable flags. The column provider's description text already moves from BoMFull to Normal | Invalid. Profile and Lists probably have no counterpart under the new names, so this call needs new values. I choose ItemNumberMode.Original, because these rows should carry item numbers. None is what the column provider uses where item numbers are meant to be off, which is not wanted here. I choose DescriptionType.Normal | Invalid to match that column.

I am not certain that Original reproduces what Profile used to produce, so I need to compare the output. I also need to confirm that DescriptionType is a [Flags] enum, so the combined value behaves as intended. System.Linq is probably needed elsewhere in the file, and that still needs a look. A test should run ForElement on a representative element and check three things: item numbers appear, invalid descriptions are kept, and the text matches the column provider's output.